During the tree lesson, the tutorial arrow points players at the wood gate, but tapping the gate does nothing while the tutorial is on. It only logs, and no window opens. The lesson cannot go on. The gate should open normally at that lesson step so players can carry on with the tutorial.

At present, GateBtn logs "base" and then checks TutorialController.TutorialEnabled(). If the tutorial is on, it goes into the tutorial branch. Per the method's summary, that branch only logs (it prints "first if" and the current stage) and opens no window. This made sense while no lesson pointed at the gate. Now that players above level 1 with no MC_UPDATE_TREE key start the tree lesson at SHOW_TUTORIAL14_WINDOW, and its arrow points here, the guard blocks the exact tap the lesson asks for.

I'm narrowing the guard rather than removing it. The branch still applies while the tutorial is on, except when the stage is SHOW_TUTORIAL14_WINDOW. At every other stage the press still only logs, so earlier lessons are unaffected. The next stage change probably happens elsewhere: once the tree reaches level 3, the wood controller sets SHOW_TUTORIAL15_WINDOW. I'll update the summary to name this exception. A test should show that at SHOW_TUTORIAL14_WINDOW the press takes the normal path, and that at other tutorial stages it still takes the log-only branch.